When an exploration finishes and its result notice is on screen, pressing Escape (the Android back key) wrongly frees the menus underneath. The main tab becomes usable again while the result still waits to be acknowledged. Escape should not release the notice's hold on the menus. Popups that are not currently showing should ignore the key, so one press cannot undo another popup's state.

Several popup scripts, including SummonPopupScript, APChargePopupScript, ResourceBuyPopupScript and SellPopupScript, check Input.GetKeyDown(KeyCode.Escape) in Update with no other condition and call exit_popup. Their MonoBehaviours probably keep running while the window (wnd or parent) is disabled, so a single Escape press reaches every such script, hidden or not. Their exit_popup probably sets the main menus back to active. That would explain how Escape during the explore result leaves mainTab_Container no longer passive. My fix is to add the owning window's enabled flag to each Escape check. A central escape dispatcher or switching the components off when hidden would also work, but either would touch far more code than one condition per script. Other popup scripts with the same unguarded pattern still need a look.

To cover this, I extend the Explore test. After CompleteBtn and the wait, it presses escape, waits, and then shows the screen. The result is asserted to contain "Container mainTab_Container (passive)", alongside the existing checks for the Explore Notify panel and the Knight label. The flow then taps OK as before, and the final show must no longer list Explore Notify.